Images from the web UI often carry seeds above the 32-bit integer range, such as 3000000000. When such an St1 image is read, the seed should still appear in the info text and on the seed slider with its full value, while the integer seed output stays empty rather than carrying a wrong number. Separately, style prompts should read as comma-separated fragments ("cinematic still of {prompt}, shallow depth of field, film grain") instead of a sentence joined with "with" and "and".

The St1Image helper always writes its settings file and image under the fixed St1Name, so the seed test can only exercise the seed encoded in that name, 123456. For that seed the test expects "Seed: 123456" in the info text, "123456" as the single item on output 1, and 123456 on the slider. Nothing covers a seed that does not fit in 32 bits. Because the web UI draws seeds from a wider range, I want to settle what the component does with one. Output 1 is probably a 32-bit integer parameter, so such a seed cannot go there without being wrapped or clamped. The slider value is a decimal, which holds the full number.

My plan is to report the large seed in the info text, drop it from output 1, and still set the slider to 3000000000. Clamping or truncating would give a seed that reproduces a different image, and an empty output is easier to notice than a wrong number. To test this I am giving St1Image an optional name parameter, defaulting to St1Name, so the existing callers keep working unchanged. The new case derives its name by replacing "Seed123456" with "Seed3000000000" in St1Name, which only works while St1Name keeps that substring. It reuses the same component and slider after a second solve, so it also checks that the earlier output 1 value is cleared rather than left stale.

The style test changes too. The composed prompt is now joined with commas, "cinematic still of {prompt}, shallow depth of field, film grain", and I am updating that expectation. The negative prompt expectation stays as it is.